Closed document and series index screens are never freed from memory. Each view model registers handlers on the shared entity event store, and those handlers keep it alive. Closed screens should become collectable and should stop reacting to Series or Document change events.

In the constructor of DocumentECIndexVM, two handlers go onto _entityEventStore. One is for EntityChangedEvent<Series> and calls RefreshSeriesOptionsAsync. The other is for EntityChangedEvent<Document>. It checks _ecDocumentType and calls RefreshDataAsync. Both lambdas capture `this`. The store probably lives much longer than any one screen, so it holds these delegates strongly. That keeps every view model that was ever opened reachable. Each one keeps refreshing on every Series event and every EC-type Document event after its window is closed. The same pattern repeats across the MS, RF, GR, OP, SI, GT and Series index view models, so they all need the same fix.

Adding unregistration would need a store API and a dispose hook that I would still have to check. A smaller fix is to capture only a WeakReference to the view model in each lambda. Each lambda then resolves the target through TryGetTarget before it touches fields or calls methods. If the target has been collected, the handler does nothing. One catch is that the lambdas themselves stay registered and still run once the target is gone. That is harmless but not cleaned up. A test should open a view model, drop every reference to it, force garbage collection, and check that the WeakReference is dead. It should also check that a matching Document event still triggers a reload while the view model is alive.